The project does not build. Tab_AnlagenList is declared as a full class in two separate files, and both declarations carry overlapping members such as Fill_U. The same problem shows up elsewhere, for example in modDB. I want Tab_AnlagenList to compile as one class with exactly one copy of each member. Loading Anlagen rows through a filter should keep working as callers expect, so the rest of the solution can compile and run again.

Right now this file declares Public Class Tab_AnlagenList with OK, items, a Fill that returns bRet, and its own Fill_U. That Fill_U runs the SQL through DT_FromSQL, then builds one Tab_Anlagen per row with the parameterless constructor. It reads AnlID through Spezielles and then Anl01 up to T.AnlCount, and appends each object to items. A second file also declares Public Class Tab_AnlagenList, with its own OK, items, constructor, Fill and Fill_U. Two non-partial declarations of the same class in one project are a compile error, and so are the duplicated members.

I will make both declarations Partial Public Class and split the members so each one exists only once. This file keeps its properties and its Fill. The other file keeps its Fill_U and loses its constructor, its Fill and its property declarations. Merging everything into a single file would also work, but splitting keeps each file's focus. I apply the same partial approach to modDB. The Fill_U I drop here calls cWSLog.WriteLog with an omitted argument and depends on Nix, c_str, c_int and c_Date, and those helpers and optional parameters are arriving alongside this work. One risk is that items here has no initializer, while the other file's declaration created a new list. I still need to check that this file's constructor, or something else, sets items before Fill_U calls items.Add. A test should confirm the solution builds, that filling with a valid filter leaves items non-null and populated, and that OK reflects the outcome.